A few spots in this window's code carry clutter that makes it harder to read: comparisons against CashSetting values cast a key that is probably already of that type, and the voucher amount logic copies the bill total into a one-use local with a meaningless name. I want this tidied up with no change in behaviour.

When the editor for a long-typed setting is built, the code compares `(CashSetting)keyValue.Key` against `DefaultCustomerPricingGroupID` and `RestaurantTablePriceGroupID` to decide whether to show the price-group combo box. `keyValue.Key` is probably already a `CashSetting`, so the cast does nothing. Dropping it also acts as a check. If the key were an int, comparing it directly to an enum member would not compile, so a clean build confirms the type. The branches and the combo box setup stay exactly as they are.

In the ticket amount calculation, `ttt` is assigned `_currBill.Total` on the line just before its only use in `getMaximumValuePayedWithTickets`. Passing `_currBill.Total` straight into that call reads the same value at effectively the same point, because nothing runs in between. The `Math.Min` with `preTotal` and the earlier reset of `_ticketUnitVal` stay unchanged. I'm also removing the stale "MainWindow.xaml" summary on `MainDashboard` elsewhere. No new tests are needed. The existing behaviour around which settings get a price-group combo box, and around capping the voucher amount, should still hold.